The index maintenance code in this page no longer builds against the Lucene.Net version the project now targets, so it needs to work with that library again. Separately, the redirect to the Sitecore login page drops the port, which breaks any site served on a non-default port.

Right now the code checks for an index with IndexReader.IndexExists. It then builds an IndexWriter from the directory, the analyzer, a recreate flag and MaxFieldLength.UNLIMITED, calls Optimize, and never disposes the writer. None of that is available in the 4.8 API. In 4.8 the existence check is DirectoryReader.IndexExists. The writer takes an IndexWriterConfig built for LuceneVersion.LUCENE_48 with the analyzer. The recreate flag becomes OpenMode CREATE or APPEND, and Optimize becomes ForceMerge(1). I wrap the writer in a using block so it releases its own lock before the IndexLocker block ends. When the index is missing, recreate is still forced to true, as it is today.

The login redirect builds its URL from Request.Url.Host, which leaves out any non-default port. Request.Url.Authority keeps the port. The scheme stays hard-coded as http. The companion search page is moving to MultiFieldSearchParam, so other Lucene callers probably need the same migration. A test should check that a missing index gets created, that an existing one gets appended to and merged, and that the redirect keeps the port.